The laudo form has no way to get, from the ZALDENEX webservice, which photo tabs should be shown for each DETRAN modality. The business control layer needs a way to fetch this list. It should also be able to reuse the answer from the first fetch, so that reopening the form does not call the webservice every time.

Today the control class only caches the checklist groups in _checkListMS, and it has no entry point for photo tabs per modality. The webservice proxy now exposes ListarTabFotoModalidadeDetran, and WSEnvioZALDENEX wraps it. That wrapper returns a List of TabFotoModalidade, where each item is a modality and its tab names in display order. I'll add a public static BuscarTabFotoModalidadeDetran(bool usarCache) that calls the wrapper and keeps the result in a new static _tabsFotoModalidade. This follows the existing static-field caching in the class rather than adding a separate cache object. It also needs the Dominio namespace import.

The rule is simple. If usarCache is false, or nothing is cached yet, it fetches and overwrites the field. Otherwise it returns the cached list. A null from the service stays null, so the next call tries again. This is the same retry-on-null behaviour the comment on _checkListMS describes. Callers get the shared list instance and should probably not change it. A test should check three things: a second call with usarCache true does not hit the service, a call with false refreshes the list, and a null result is fetched again.